Helpers such as the exception-to-text formatter are copied into several classes, including the HTTP request sender and the record handler. The copies can drift, and every fix has to be made in each place. The request sender should use the one shared set of helpers that the rest of the library relies on. Its error reports must keep saying the same things about failed requests.

Right now clsInitiatedComms stands alone and carries a public GetGeneralUsefulErrorData. It writes "Error: " and then adds the message, the stack trace, a "Whole exception:" line and any inner exception details, each ending with crLf. The request-specific error builder adds Method, Url, ApiCard, ContentType, Accept and Payload after it. clsRecordHandler holds its own copies of file-name and log helpers in the same way. The new root class clsAppBase describes itself as holding the shared error and text helpers. So I make clsInitiatedComms derive from it and drop the local copy. The existing call then probably resolves to the inherited method.

Before I delete the local copy, I need to confirm the base version has the same signature and is public or protected. The class still declares its own private crLf, which now hides the public one in clsAppBase. Both are "\r\n", so nothing changes, but I should remove the local one or mark it `new` to avoid the warning. Deriving from clsAppBase also runs that class's field initialisers, including building a clsVeldariaSettings, every time a clsInitiatedComms is created. I should check that this is cheap and has no side effects. A test should feed in an exception with and without an inner exception and check that the request error text still includes the message, the stack trace and the request fields.